The equipment selector item types carry an optional description string that is threaded through both constructors and both Clone overrides, so the item model is wider than what the selector needs to represent. I want the selector items reduced to what they actually are: a code, its ordering position, and a selection state, plus the radio-button choices for multiple-choice items. Copies should still keep code, order, selection and cloned choices. A smaller model keeps the item types simpler to construct and copy, and makes it clearer what a selector item holds.

Right now ASEquipSelectorItem takes an optional description in its constructor, stores it in a read-only Description property, and passes it into the copy made by Clone. ASEquipMultipleChoiceItem mirrors that: its constructor accepts a trailing optional description, forwards it to the base, and its Clone override passes Description back in next to the cloned RadioButtonChoices. The value is read-only, so all it does is get carried from instance to instance.

I'm dropping the parameter, the property, and the forwarding in both Clone overrides rather than, say, making it settable or leaving it defaulted. A defaulted parameter would keep callers compiling but still leave a property on the model that isn't wanted, which is the thing I'm removing. Clone should otherwise behave as before: same Code and CodeOrder, IsSelected copied through the initializer, and for the multiple-choice item a fresh collection built from each choice's Clone, so choices aren't shared between original and copy.

Since the parameter was optional, call sites that never passed a description keep compiling. Anything that passed one positionally or by name, or that reads Description (including XAML bindings, which won't fail at build time), breaks or silently binds to nothing; I still need to search the project for those. A test should construct both item types, set IsSelected, clone, and check that Code, CodeOrder and IsSelected match, that the choice collection is a new instance, and that its elements are distinct clones with matching codes.